A checkbox ticked after an export has no effect on the next export. With "Sammler" unchecked, exporting writes no SAMMLER file, as it should. But ticking the box and exporting again still skips SAMMLER. Each export should follow the boxes as they stand when it starts, so a user can export repeatedly without reopening the form.

Today `checkBoxExportSammler_CheckedChanged` and the two sibling handlers only null `_TableList`. The export also works from a cached `_Tables`. That cache was built on the first export, while Sammler was unchecked, so it keeps the old table set and the second run never reaches SAMMLER. The other table cache is reset in these handlers already, so the simplest fix is to clear `_Tables` at the same places. Adding a separate "refresh" step before each export would be a second mechanism for the same job. A table that now joins the set may not have an open SQLite database yet, so the export loop probably needs to fall back to `SQLiteDatabase(key)` when `DBtable` is null. Running the export twice also exposes code that assumed a single run, which still needs a look.

The existing test `ExportWritesAFileOfPartTablesPerTable` should pin this down. It first deletes `CYLAVAN_SAMMLER.sqlite`, so a file left by an earlier run cannot hide the bug. It exports with the box unchecked and asserts the file is absent. Then it checks the box and exports again, expecting two "Data exported" messages. SAMMLER then joins NACHWEIS and FUNDORT in the row-count check against `_01`.